When the application starts again, the device picker does not come back to the device that was selected last time. Users have to pick their PIC device again on every launch. The form should reopen with the previously used device already selected in the device list.

Today, starting Form1 lists the devices found in the stored defs folder in imgcbo1 and fills lv1 with the aliases of the selected device, for example ADC, LCD and System, with System in red. Nothing records which device the user chose. On the next start the selection is whatever the loading code picks by default, so a user who works on PIC18F452 keeps landing on a different device. The fix probably belongs next to where the defs folder path is already persisted. When the selection changes, the selected device name is saved alongside that path, and at startup the combo box reselects it if it is still among the listed items.

Edge cases need a look. The saved device may no longer exist in the folder, and there may be no saved value at all, as on a first run. In both cases the form should fall back to the current default instead of throwing. I will widen the existing start test and rename it. It keeps checking the sorted device names and the aliases. Then it selects index 1, closes the form, opens a second Form1, and asserts that the same SelectedItem comes back. This also checks that the value is saved on change or on close, not only kept in the first form. The manual list-and-sort code in the test becomes a single LINQ expression.